Merging one restaurant table's open account into another (the consolidate action) fails in a common case. When the form resets afterwards and no table ends up selected, the five merge statements are not reliably committed. Merging tables should always leave the combined bill saved under the destination table and ready to charge.

Right now the merge opens a transaction on m_transaccion_restaurant and runs five statements, ending with the UPDATE that moves cuentasabiertas rows to mesa_destino. It then rebuilds the grid with crea_columnas, resets the totals and selection, and only after that calls CommitTransaction. The trouble is that clearing the selection, where no table gets chosen, runs the table selector's own transaction on the same m_transaccion_restaurant object. That nested work lands while the merge transaction is still open. By the time the late commit runs, the object's transaction state is probably no longer the merge's.

I could give the selector a separate transaction object, or suppress its handler during the reset. The smaller fix is ordering: commit right after the last UPDATE succeeds and before touching the form. The early returns on failed statements are unchanged, and a failed BeginTransaction still returns 1. I'll also update the comment. A test should merge table 2 into table 1, check the "2 ->" and "-> 1" marker rows, charge the bill, and confirm the combined rows and the total persist under table 1.